Two positions on this gate pattern come out wrong for some variants. On gates with a closed top finish, the recorded height of the drive crossbar stays at the plain-gate value instead of sitting higher. On arched gates, the mailbox is placed as if there were no arch. Both should account for the gate's actual shape, so drawings and downstream data match what is built.

Right now, whenever the drive isn't manual, the crossbar position for `PolozeniePoprzeczkiNapedowej` is recorded as `wysPD + 100 + DRamy`. That fixed 100 ignores `CzyZakonczenieZamkniete`. With a closed finish, the crossbar has to sit at an offset of 200, so I make the offset depend on that flag. I use an explicit `== true` so a null or false value keeps today's 100. This value is written before `SprawdzPoprawnosc`, so it still applies when the gate is drawn only as the custom-design marker.

The mailbox's lower edge, `YDolnejKrawediSkrz`, is computed from `PktWstaw.Y + wysPG + DRamy`. For arched gates (`CzyLuk`) that leaves out the arch height, so I add `wysLuku` in that case and keep the old formula otherwise. I still need to check that `wysLuku` is set at this point for arched gates and that it means the same thing here as it does elsewhere. A test should assert the crossbar value for both finish states and the mailbox Y for arched and non-arched gates.